The save, load and transition tasks, along with other long-lived engine tasks (animation clock, sound pipeline, tileset corruption, foreground and transition actions), all run on shared thread-pool threads. These tasks block or loop for long stretches. When several are active at the same time they can starve the pool and stall each other or the frame loop. Each of them should get its own dedicated thread.

In this file, the save-state, transition-screenshot and load-state work is each built as a Task with default options and then started with Start(). The frame loop meanwhile waits on flags such as saveDone and loadDone and on CurrentTransition. Default tasks go to the thread pool. Other engine tasks also sit on the pool for long periods: the animation clock, the sound pipeline that sleeps 8 ms between polls, and the foreground and transition actions. Together they can use up the available workers. A newly started save or load task may then wait for the pool to inject a thread, and the loop waiting on it stalls.

I am passing TaskCreationOptions.LongRunning to each Task constructor and keeping the Task/Start pattern, so ordering and the done-flag handshakes stay the same. This is a smaller change than rewriting the work as raw Thread objects. The tileset corruption uses Task.Run, which takes no options, so it moves to Task.Factory.StartNew. Its comment also has to stop saying "pool thread".

A test should check that saving and loading finish promptly while the animation and sound loops are running.